Changing volume or the volume-enable state on a live play view can crash when the device tree has no entry for the current device, for example because its uid or tree type does not resolve. Both setters should tolerate a missing entry. They should leave the current VolumeEnable as it is, skip the permission check, and keep working normally.

Both setters, VideoVolume and IsVolumeEnable, look up the device when ScreenTalleViaLog is false. They call DeviceTreeFunction.GetCurrentDeviceItem with PlayInfo?.uid and PlayInfo?.treeType, then read dItem.VolumeEnable directly. The lookup probably returns null when nothing matches, and PlayInfo itself may be null, so passing nulls makes a miss even more likely. In that case both setters throw a NullReferenceException on the property read. The comment even says the entry is used without a null check.

The fix I want is local to the two setters. When dItem is null, VolumeEnable keeps its current value through a null-coalescing fallback, and the no-permission branch runs only when an entry exists and says volume is disabled. I prefer this to defaulting VolumeEnable to false, because that would silently drop changes for devices that simply aren't in the tree. I also don't want to touch GetCurrentDeviceItem, since its other callers may depend on it returning null. The behaviour when an entry exists stays the same, including the different flag handling between the two setters. The comment needs rewording to match. A test should set a value with no matching tree entry and check that there is no exception, that VolumeEnable is unchanged, and that the value is applied. It should also confirm that an entry with VolumeEnable false still blocks as before.